In the money branch of the text-changed handler, the local that holds the text before money formatting is named just `s`. That makes the caret-adjustment logic harder to follow. It should get a descriptive name with no change in behavior, so later edits to the caret handling are less error-prone.

When `money` is set, the handler saves the current Text in a local named `s`. It then sets `Disable_OnTextChanged` so that reassigning Text does not re-enter the handler, and clears the flag afterwards. If the formatted Text differs from `s`, it moves `selectionStart` by the change in length. The name `s` says nothing about what the value is: the text before formatting. The caret math is the one place where that meaning matters, so a reader has to trace back to work it out. I want to rename it to `textBeforeFormatting`, which makes the meaning obvious.

This is a pure rename of a local, and the local is used in only three spots: its declaration, the inequality check, and the length difference. The comparison and the arithmetic stay exactly as they are. Similar renames of one-letter locals are going into other files in the same spirit. Nothing outside this method depends on the name. Any existing test of caret position after a group separator is inserted should still pass unchanged.